Navigation calls in the hotel defect manager module do not pass the names the views are registered under. They pass strings such as "NavigateHdmSparesNavigationView" or "NavigateReportWorkDoneNavigationView". These only reach the right view because the shared lookup happens to rewrite names in a certain way. Other modules rely on tricks like a lower-case "view" or a "NavigateTo" lead-in for the same reason. I want every navigation method here to pass the exact registered view name, so the string names the view it opens. Anyone reading or changing a call should not need to know the lookup's quirks.

Each method in this navigation class forwards its arguments to Navigate with a view name string. In five places that string is not the view's registered name: NavigateAddEditJobs, NavigateAddOrEditComponent, NavigateEditRoundReportWorkDone, NavigateHotelDefectReportWorkDone and NavigateWorkOrderSpareDetails. Each passes the name with "Navigate" in front, for example "NavigateHmmRoundsEditRwdNavigationView" for the view "HmmRoundsEditRwdNavigationView". These calls depend on the view lookup removing that prefix to find the real view.

The cause lies in how FindView resolves names today. Comments elsewhere in the codebase describe its habits. A bare name like "InsuranceDocumentNavigationView" would lose everything up to its "Navigation" word. A name can be shortened to that of a similar view registered earlier, as "AddEditUserNavigationView" could become "AddEditUserView". Callers have worked around this by adding "Navigate" or "NavigateTo" at the front, or by writing "view" in lower case. That makes every call site a small puzzle, and adding a view risks silently opening the wrong one. The lookup is being changed to take names literally. Once it does, these prefixed strings will probably no longer resolve, so they must become the exact registered names.

I could keep the prefixes and teach the lookup to strip them. That would keep the hidden rules I want gone, and it would leave the lower-case and "NavigateTo" tricks in place too. Passing the plain registered name is the only form that stays correct when names overlap. It also needs no comment to explain it.

Edge cases: the three defect-adding methods in the defect manager module share "AddDefectNavigationView", and that stays fine with exact names. Some views have siblings whose names begin the same way as theirs, such as "VoyageDetailsView" and "VoyageDetailsNavigationView". Those cases are exactly why exact matching matters. I still need to check each new string against its actual registration, since a mistyped name will now fail rather than be guessed. I also need to look for other methods in this class that build names in a different way, such as from nameof. The JobSafetyAnalysis module had one of those, which now has to name its dialog view directly.

The same cleanup has to run across the other module navigation classes: Ledger, Security, Insurance, Common, JobSafetyAnalysis, EnvironmentalManagement, DefectManager and others. The workaround comments go away along with the tricks they explain. A test should go through every navigation method and confirm that the name it passes resolves to a registered view of exactly that name. It should cover the overlapping-name pairs above, so that neither one can be resolved to the other.